The database seeding code has local variables whose names hurt readability. The firm and branch identities are stored in locals written in PascalCase (FirmaID, SubeID). These read like the entity properties they are assigned to, so a line such as "FirmaID = FirmaID" is confusing. The meal-card seeding block keeps each card's identity in yemek, yemek1 … yemek4, which says nothing about which card each one is. I want these locals renamed so they follow normal C# local naming and say what they hold. The seeding behaviour must stay exactly the same.

The first-run seeding block inserts a FirmaTanimlari row and keeps the identity it returns in a local named FirmaID. It then inserts a SubeTanimlari row and keeps that identity in SubeID. FirmaID is then fed into the object initializers for SubeTanimlari, KasaTanimlari, DepoTanimlari and the period row, and SubeID into those for KasaTanimlari and DepoTanimlari. The initializers assign properties that have the same names, so the code reads "FirmaID = FirmaID" and "SubeID = SubeID". The compiler resolves the left side to the property and the right side to the local. A human has to stop and work that out. The local is also PascalCase, which breaks the usual camelCase convention for locals and makes it look like a member.

Lower down, the meal-card block runs only when a firm has no YemekKartTanimlari rows. It inserts five cards (SODEXO, SETCARD, MULTINET, EDENRED, TICKET). For each one it captures the new identity and uses it as DocID on a Dokumanlar row that carries the card's logo. The identities are held in yemek, yemek1, yemek2, yemek3 and yemek4. Nothing ties a number to a brand, so checking that the right identity goes with the right image means counting down the block.

My fix is a pure rename. FirmaID becomes firmaID and SubeID becomes subeID. I keep the "ID" casing rather than switching to firmaId, so the locals still line up visually with the property names they feed. The five card locals get the brand in their names: yemekSodexo, yemekSetcard, yemekMultinet, yemekEdenred, yemekTicket. Each Dokumanlar insert then visibly uses the identity of the card named next to it.

I considered a bigger refactor, such as looping over a small table of card name and image path to remove the five copied blocks. That would change the statement structure and mix a behaviour-sensitive change into a naming cleanup. The comment in the first block also stresses that the insert order must be kept, and a rename leaves the order untouched for certain. Object-initializer property names, string literals, image paths and the Aciklama value "yemeks" all stay as they are.

The risk to check is shadowing or collisions. The new camelCase names must not clash with any other local, parameter or field in the enclosing scope. Each use inside the initializers must still bind to the local and not to something else. The right-hand sides in the initializers now resolve to the renamed locals without ambiguity, which is an improvement. Since no other file changes and the locals are method-scoped, nothing outside the method is affected. I still need to search the method for any later use of the old names that I might have missed, because a leftover FirmaID on a right-hand side would not compile.

For testing, the behaviour should be byte-for-byte the same. A seeding test against an empty database should confirm a few things. The branch, cash box, warehouse and period rows carry the firm's identity. The cash box and warehouse carry the branch's identity. Each of the five meal cards has exactly one Dokumanlar row whose DocID matches its own identity and whose Adi matches its KartTanimi. Running the seeding a second time should add no meal cards, because the count check is non-zero.